In BubbleGroup, the method that spawns a bubble uses the meaningless locals SDa and qwe. This makes it hard to tell what the code clones and what the random number is for. The names should describe what they hold, with behaviour left exactly as it is.

The parameterless way() in BubbleGroup clones Obj and activates it. It parents the clone to this object without keeping world position, then sets a random x in [-2, 2) and y in [-1, 3) while keeping its z. It then draws a float from Random.Range(150, 300) / 1000f and hands both to the overload way(GameObject bubble, float data). The overload already calls its first parameter bubble, so I will name the local the same. The float is probably the largest scale the bubble grows to, so maxScale fits. I should still confirm that in the overload body before settling on it.

This is a pure rename in local scope. The calls, their order, the ranges and the overload resolution all stay the same. The same cleanup is going across the other spawner scripts. No test can tell the two versions apart beyond checking that the project compiles and bubbles still spawn the same way.